A payment batch's status should be stored the way the table keeps it: a letter for open or closed, plus a separate Y/N posted flag. Today a four-value status mixes the two. Batches should also expose their payment source.

Today PaymentBatchStatus has four values: Open, OutOfBalance, Batched and Posted. It is a plain enum column on the shared batch class, so Post marks a batch done by setting it to Posted. The BatchStatus column holds a letter, though, and being posted is tracked on its own with PostStatus and PostedDateTime. So the enum mixes two separate facts. I am cutting it to the two letters the column holds: OutOfBalance as 'O' and Batched as 'C'. I map it through a string BatchStatusCode and treat an empty code as 'O'. Open goes away, since "keyed in" is just the out-of-balance state.

I am also adding a read-only PostStatus to the interface. Add defaults it to N. The already-posted check in Post compares PostStatus with Y rather than the enum, and posting sets the batch to Batched (C) and Y. The interface also gains Source, which comes from SourceCode. The posting test should pin the stored C, Y and the posted date, and should confirm that a second Post still gives ALREADYPosted. Any other users of the removed enum values probably need a look.